Tidy up two spots in the sparse fusion expression code that are harder to read than they need to be. The sparsity flag goes through a pointless intermediate variable, and the per-column index carries a cryptic "_1" suffix. The behaviour must stay exactly the same. The aim is to make the sparse index logic easier to follow and review.

Right now the sparsity decision is stored in a `var nz` and then copied straight into `bool spout`. Nothing else appears to use `nz` between those two lines, though I still need to grep for any later reads of it before removing it. Computing `spout` directly from the `nelem < k1*k4` comparison keeps the same strict less-than and only drops the extra name. In the column loop, `jj0_1` is the column index `subj[...] % k4` of the first entry in a run of equal columns. It drives the inner scan that advances `itt` while the column stays equal, and it is used later when `idxk` gets `i2*k4 + jj0_1`.

I'll rename it to `jj0` so it reads as the partner of `itt0`. I have to rename every use consistently, and check that no other `jj0` is already in scope there, because that would clash or shadow. This is a pure refactor, so existing tests should pass unchanged. A test should still cover both outcomes of `spout` (sparse when some rows are empty, dense when full) and confirm that the `idxk` flat indexes still ascend.